Comments in the tray code point readers to planning notes by file name: `plan.axi.006.md`, `plan.axi.012.md`, `plan.ax.002.md` and `plan.ax.010.md`. They sit on the tray's purpose, the dark menu renderer, the menu item helper and the icon loader. Those notes are not where a code reader can use them, so the pointers are noise that will go stale. The comments should stand on their own and keep their explanations. In the same spirit, a class summary elsewhere should drop its "ShotWindow 조각 ·" prefix.

ShotTray keeps the app alive in the system tray after the window closes. Its comments explain the why well enough: the tray shows the hotkeys still work, the white default menu clashes with the dark app, the default spacing is too tight, and the icon comes from the shell so it matches the window's OS icon, with dev builds swapping in a blue one. Each of these comments except the hotkey line ends with a reference to a plan document such as `plan.axi.006.md` or `plan.ax.010.md`. A reader of the source can't follow those references, and they turn into dead pointers once the plans move or get renumbered.

I'll cut only the trailing parenthetical or dash-separated reference and leave the explanatory sentence as it is. I won't rewrite the comments or move their content anywhere else. The reasoning in them is the useful part, and the plan file names add nothing a maintainer can act on. The inline comment on the `Renderer = new ToolStripProfessionalRenderer(new DarkColors())` line needs care so the sentence still reads cleanly without its em-dash tail. The two-line comment above `AppIcon()` loses a reference on each line. Its indented second line should stay as a continuation.

This is comment-only, so behaviour is unchanged and no test needs to change. A build is enough to confirm nothing else was touched. Alongside this, the ShotWindow partial's summary drops its "ShotWindow 조각 ·" prefix, because the class name already says it. Afterwards a text search for `plan.ax` across the project will show any remaining references. I'll deal with those separately.